The static accessor for the current game time is named `zsd`, and it gives no hint of what it returns. Callers all over, from the timed-effect scheduler to the weapon controllers, are hard to read. The accessor should have a descriptive name, and every caller should use it without any change in behaviour.

In TimedEffectScheduler, the tick loop walks over `primaryEffects` and `secondaryEffects`. It checks whether each key plus 4 seconds is earlier than `GameTime.zsd()`. If so, it marks that key as expired and reverts the modifiers by calling the apply method with `false`. The logic is fine. The problem is the name: a reader has to look up `zsd` to learn that it returns the current time. I am giving the accessor a descriptive name, `GetTime`. I am not adding a wrapper beside the old method, because that would leave two names for one thing.

This is a pure rename. The comparison, the 4-second offset and the strict less-than all stay as they are. Other callers need the same update, including RailGunWeapon, NanoBeamWeapon and TeslaRamController. Other opaque members on GameTime, such as `zra` and `zrb`, are being renamed too. It is probably worth a search for any remaining `zsd` references, including reflection or string lookups. The build catching every call site is the main check. Beyond that, a test should confirm that an effect expires only once more than 4 seconds have passed since its key.